Typing a time into the start, end or duration box of the main window does not reliably change the selection. While a key is being handled, the box still holds the text from before that key. That text may not be a valid time yet, and the box can get rewritten in the middle of typing. Typed times should select exactly what was typed, and an invalid entry should go back to the last valid time. Separately, on Mono, settings the user never changed come back empty after a save and reload. They should keep their values.

Right now, TimeUpDownControl.Text passes straight through to txtBox.Text in both directions. The form's KeyPress handlers on the box run before the key reaches the text. If one of them reads Text, it gets a half-typed string that may not parse as a time. If one of them writes Text, for example to reformat after the selection moves, it replaces what the user is typing. So the typed value is either lost or throws inside the handler.

My plan is to change the Text property, not every handler. The getter tries StringToMsecs on the box text and falls back to LastAcceptedValue when parsing fails, so a reader always gets a valid time. The setter skips the write while a key is being handled. That needs a TextBox subclass, TimeTextBox, that sets an InKeyPress flag around base.OnKeyPress, and txtBox changes its type to it. Guarding each handler would be the other route, but the handlers probably read and write Text in several places, and one fix at the property covers all of them. Validation on Tab still goes through txtBox_Validating, and that is where an invalid entry returns to the last accepted value.

The settings problem is separate. Mono's provider writes any setting not touched in this run as an empty value. The fix is a partial Settings class whose Save assigns each property its own value before calling base.Save, so every setting counts as changed.

For tests, I'll simulate typing by selecting all, invoking OnKeyPress for each key before inserting the character, and invoking OnValidating for Tab. The typing test should check several things. Start and end typed with Tab and Enter land in StartMsecs and EndMsecs. A duration of "1.5" moves the end and is shown reformatted. An "x" reverts to the previous end. An oversized value clamps to MSecsLength - 1. The settings test saves, reloads, and checks that BackgroundColor, Arguments and DefaultWorkingSamplingRate keep their defaults.